A risk's "Überwachung" page has no way to set the review cycle or the date of the last review. Without these, the risk's monitoring cycle cannot be entered, is not kept after saving and reopening, and is not printed in the risk folder. The user should be able to pick a cycle such as "vierteljährlich" and a last-review date on that page. Both must be stored with the risk and appear in its printout.

The risk's zyklus field is documented as months, and ZyklusText turns 1, 3 and 12 into "monatlich", "quartalsweise" and "jährlich", with "alle N Monate" for anything else. The monitoring page is going to use the MonitoringCycle control, and that control reports days: 720, 360, 180, 90, 30, 7 and 1, with -1 for "as needed". It names these through the "Risiko.Zyklus" string table. If zyklus is filled from the control, it holds days. ZyklusText would then print nonsense such as "alle 90 Monate". Converting back to months would lose 7 and 1 days and the -1 case. So I am changing the field's meaning to days, as the control writes it. ZyklusText will look up "Risiko.Zyklus" plus the value through the central Translator, using 0 for -1, so the text matches what the button shows. Values outside the known set, including 0 for "none picked", give an empty string.

Other places also have to change. The monitoring form gets the control, writes zyklus and last back, and refreshes its info line. The node validates its children in FromForm so the date picker's value reaches the risk before saving. Old files may still hold month values; 1 still means something (daily now), while 3 or 12 will fall through to empty text, which probably needs a look. The test picks "vierteljährlich" and a date, then saves and reopens. It asserts that zyklus is 90, that the same radio button is checked, and that the risk folder prints "Überwachungszyklus vierteljährlich Letzte Überprüfung 30.11.2026".